Several synchronous methods in the view models are named with an "Async" suffix even though they return plain values and nothing awaits them. Examples are the factory that builds the devices-locked dialog model and the pvar/sysvar rebuild helpers. Readers expect them to be awaitable, which is misleading. The names should reflect that these methods are synchronous.

`DevicesLockedViewModel.GetLockedAppListAsync` is an internal static method that returns a `DevicesLockedViewModel` directly, not a Task. Callers pass its result straight into `HandleDeviceLockedError?.Invoke(...)` without awaiting. That includes the DeviceLocked branch here, where the stop-and-run and run-together callbacks call `StartAppAsync` with "exclusive" and "shared". The async work lives only inside those lambdas, not in the factory. Likewise `RebuildPvarsAsync` and `RebuildSysVarsAsync` are synchronous and return bool. The suffix is just a misleading name.

I plan to rename instead of making these methods truly async. Making them async would add awaits and change the signatures with no benefit, because nothing inside them awaits. The rename removes the old names, so every call site has to be updated in the same step. That means the call in this file, the other `GetLockedAppList` caller, and `HandleFetchPvars`. I should still search the project for any remaining references to the old names, reflection included. The compiler catches stale references, so no dedicated test is needed beyond the existing build and tests passing.